When exporting sales for the accountant, the general sales zip and the SAT sales zip must carry the same PDV identifier when a specific PDV is chosen. Today that suffix rule is written out twice, once for each file name, so a change to how one is named can leave the two archives inconsistent. The rule should live in one place so both names always agree. Output file names must stay the same.

The export routine lists the vendas and inutilizadas for the period and builds nomeArquivoZip from the contabilista base directory, the "Vendas_" prefix, the start and end dates with slashes stripped, and, when vPdv.id is greater than zero, "_PDV" plus the id. Inside the tipoSat branch, nomeArquivoSatZip repeats that same conditional with a "Vendas_sat_" prefix. The two copies of the ternary are identical today, but nothing ties them together.

I'll compute the suffix once, right after loading the lists and before the empty checks, into a local sufixoPdv, and use it in both names. I considered a helper that builds the whole file name from a prefix, and the two names differ only in that prefix ("Vendas_" against "Vendas_sat_") and share the date part exactly. A single local is the smallest change that removes the duplicated condition. The date formatting with ToShortDateString stays duplicated; I'm leaving it alone for now. Behaviour must not change. A vPdv.id of zero or less gives an empty suffix, and a positive id gives "_PDV<id>". A test should pin both zip names for a PDV with a positive id and for one with id zero, with and without tipoSat.